When a player changes server while the online practice panel is hidden but still enabled, its once-a-second countdown keeps reading the role after the role has been cleared. This throws exceptions before the panel is torn down at frame end. The countdown should stop along with the role.

In the role teardown of MiracleGameManager, the code already deletes the amulet timer through DestroySecurity. It also cancels the exp pool's "ShowHaveTime" invoke, because the HUD is only destroyed at the frame's end, after timers have had their turn. UIOnlinePracticePanel has the same problem. When hidden, it is moved out of view but stays enabled, so its "UpdateTimer" invoke keeps firing and reads the cleared role. The practice test leaves it in exactly that state, and the change-server test then probably sees an exception.

The fix I'm choosing is to cancel "UpdateTimer" right beside the exp pool cancel, guarded by a null check on UIOnlinePracticePanel.Instance, since the panel may never have been opened. Disabling or destroying the panel early would conflict with frame-end cleanup. I'll update the comment here and in the change-server test, which asserts that there is no "[Exception]" after exit, to name the practice panel too.